The Part 001 test class is meant to cover the Function Builder's call text and validation, TreeStateManager and AliasManager. It also carries a test of resource-string customization, which falls outside that scope. That test changes process-wide state, so its outcome can depend on other tests. The class, and its header comment, should cover only those three areas.

The class ends with Resources_CustomizedStringWinsOverTheEmbeddedOne. It first expects Resources.GetString("FunctionBuilderDialog_Title") to return the literal "Function Builder". It then sets a customized string through Resources.Customizer and checks that the override wins, and it clears the override in a finally block. The customizer is shared static state. Any other test that reads or customizes that key while this one runs could see "Build a call" or break the first assertion. Probably the same risk applies to anything that renders the dialog title. The test is also tied to the exact text of the embedded string.

A lock or a collection attribute could serialize it, but that keeps a test about the resource layer in a class whose stated scope is the Function Builder, TreeStateManager and AliasManager. I'd rather drop it and fix the header comment, which currently lists "the strings", so it names only those three areas. The test before it, the one checking RelativeName "Order/Price", must still close cleanly. The remaining tests need no new coverage.